The track-per-tracked-asset report comes back as an empty table. Whatever the asset and time range, there is no title, no header and no rows. It should list that asset's RFID readings in time order within the optional start and end times. Each row should give the date and time, the collection point and the tag, so the asset's movements can actually be followed.

Right now TrackPerTrackedAssetManager.GetReport ignores its arguments and returns a new ReportTable. The doc comment even says it returns an empty table. The per-RFID-tag and per-collection-point managers are the same stub, so all three reports need the same query. That query filters Track readings on one key field, adds TrackDateTime bounds when the start or end is given, orders by TrackDateTime and turns each reading into a row. I'll put it in one shared internal TrackReport.GetReport helper, and each manager passes a title, its key field and its column list. Hand-writing the filter three times would drift.

For this manager the key is TrackedAssetId. The columns are TrackDateTime, RfidCollPointId and RfidTagSerial, titled "Track per tracked asset" with the key appended. Both bounds are inclusive, and a null bound adds no filter. Tests should store readings out of order plus one reading of another asset. They should then check the title, the header text cells, the time-ordered rows that exclude the other asset, and the cell types.